Marking a branch message as read currently overwrites ReaderUserName, ReadDate and ReadTime even when another user has changed the row since it was loaded, so one user's read record silently replaces another's. The update should refuse stale data and report the conflict to the caller.

Right now the update on BranchMessage matches only on BranchMessageId and writes the reader fields unconditionally. The result of Dapper's Execute is thrown away, so the method can't tell whether anything was written. If two users open the same message, the last save wins and the earlier reader's name and time are lost with no warning. The row probably carries a myTimeStamp rowversion column, and the model exposes it as MyTimeStamp. So the simplest optimistic-concurrency check is to add it to the WHERE clause and pass it along with the other parameters.

I'll keep the affected-row count. Zero rows means either the row changed under us or the id no longer exists. In both cases I set NetWorkCode to 1, the existing status field, rather than throwing, so callers keep the same error-signalling path. I still need to confirm that callers load MyTimeStamp before saving and that they treat 1 as a conflict. A test should show that a stale timestamp leaves the row unchanged and yields NetWorkCode 1, and that a fresh timestamp updates it.